The formula-function classes still use the old names for the base evaluation method, its parameter types and the argument-scanning helper. Those were renamed across the core, so this class, along with its siblings, no longer matches its base and has to follow.

Binding derives from HtmlParser. Its constructor takes MouseLLHook and ThreadScope. It overrides ConsoleOutTest, whose parameters are BsonTypeMapper, SimpleList, TypeConverter, ModelDto3 and Migration. Inside, it calls SwitchMode4 with a fresh WebHost accumulator and returns early on a non-null result. The shared pieces now have new names: TracedNode and AuthorityFake for the constructor, AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher for the override, and CalcNewSizes for the scan helper. Until Binding uses them, the override and the base constructor call probably fail to bind.

The fix is a strict rename. I keep the parameter names and the argument order passed to the helper, and I leave the early return and the later divide-by-zero guard alone, so behaviour stays the same. Input1, Reflector, MotionBlurData and the other subclasses take the same rename. For tests, a build plus the existing formula tests should be enough. The average-style result, including the error when no numeric values are counted, has to stay exactly as it is.